The Windows GPU information component no longer builds against the current shared libraries. The component attribute no longer accepts the `embedded` argument, and the process helper's timeout and output-handler parameters now have different names. The service must compile and still detect GPU details on Windows.

WindowsGpuInformation is registered as a Windows-only singleton for IGpuInformation through ComponentAttribute, and it passes `embedded: true`. Other components in the same area need the same fix: the Linux GPU and OS information classes, the Windows OS installation and information services, and ApplianceFirmwareExecutor. This suggests `embedded` is probably no longer a parameter of the attribute. The GPU query calls `_gpuUtilsProcess.InvokeGetSuccess` with the named arguments `timeout`, `handleStdError` and `handleStdOut`. Those names now appear to be `waitTimeoutMs`, `errorDataHandler` and `outputDataHandler`.

I'll drop `embedded` and keep the interface type, the singleton lifetime and `os: "Windows"`, so registration stays as it is. I'll rename the arguments rather than switch to positional ones, so the meaning of each value stays clear. The behaviour must not change: the timeout stays 1800000 ms, which the comment already describes, and the same two handlers are passed. A test should check that the component still resolves only on Windows and that process failure is still reported.